Callers of CardAnimationParameters.FromCardState and FromExistingCardUI have to spell out every argument, even for the common case of a plain animation with no hand, no discard effect, no delay and a default rotation or target. This makes call sites noisy. These factories, like several related methods, should accept sensible defaults so callers pass only what differs.

Today FromCardState requires targetRotation, even though discardEffect after it already defaults to HandUI.DiscardEffect.Default. FromExistingCardUI requires handUI, wasPlayed, discardEffect, effectDelay and targetLocation, and only animCompleteCallback is optional. C# only allows optional parameters after required ones, so to make animCompleteCallback's neighbours optional, everything from handUI onward has to become optional together. I'll give them the neutral values: null hand, not played, DiscardEffect.Default to match FromCardState, zero delay, and default (Vector3.zero) for targetRotation and targetLocation. Overloads would also work but would add more surface for no gain.

Edge cases: a null handUI and a zero target must still be valid inputs downstream. That needs a look where these parameters are consumed, because the current code may assume a non-null HandUI. The same cleanup goes into CardManager, HandUI and CharacterUI. A test should check that calling with only the card yields the same parameters as passing these defaults explicitly.